When a PDF choice field (list or combo box) is loaded, its option list and its current selection are not filled from the field's stored data. The field shows no entries and no selection. The list should be filled from the stored options, using value plus display text or a single text that serves as both. It should also reflect the stored selected indices, without corrupting the stored option data while doing so.

Nothing in this class currently turns the stored option array (TestRegistry under DomainList.@lock) into entries in nodeToken, and the stored selection indices under DomainList.timerPosition are not applied either. The catch is that the list probably syncs itself back into the stored option array whenever nodeToken changes. Filling it directly would rewrite or duplicate the very array I'm reading from. So I swap in an empty ProjectCollection for the duration, clear and fill nodeToken, then put the original collection back. I prefer that over adding a suppression flag to the sync path, because it keeps the change local to this method.

Each option is either a nested collection or a plain object. For a collection, element 0 is the value and element 1, if present, is the display text; otherwise the text equals the value. A plain entry uses its ToString for both. Entries with no value (null, or an empty nested collection) are skipped. If the option array is missing, I return early. For the selection, I keep only indices in the range 0 up to nodeToken.Count, sort them, store them in namesID, and set valuesEnabled to the lowest. If none are valid, the current selection is left alone. This needs to be called once both keys are populated, and I still need to check which caller does that. Tests should pin down that two-element, one-element and plain entries map correctly, that the stored array is unchanged afterwards, and that out-of-range indices are dropped.